The DHCP server code carries dead locals that do nothing: in the server thread, a wait-handle list that only ever gets the shutdown event and is never waited on, and in option parsing, a counter that is incremented but never read. They mislead readers and should go, with no change in behaviour.

In ServerThreadProc a List<WaitHandle> named readSockets is built and shutdownEvent is added to it. The comment beside it already admits that receiving is callback-driven, so nothing ever waits on the list. In the options parsing loop, nDhcpOptionsFound is incremented for each option that is copied into optionsData, and its own comment says it is never read. Both are leftovers that suggest logic which does not exist. The obvious alternative would be to make them meaningful, for example by waiting on readSockets or by returning the count, but nothing needs either one. So I delete the declarations, the Add call, the increment and the comments that go with them. shutdownEvent itself stays, since other code probably still signals and uses it. I should search the file to confirm nothing else touches these names.

There are no edge cases, because neither value feeds into control flow. Existing tests should pass unchanged. A quick check that option parsing still fills serverID and clientID, and that the server thread still shuts down, is enough to pin this.